Every value control built in the scene setup code (sliders, dropdowns, toggles and the nickname input field) is created in one step and then wired to its handler in a separate follow-up line. That is twelve pairs of nearly identical lines. Forgetting the second line leaves a control that looks fine but does nothing, and nothing warns about it. I want each control's handler supplied at the moment the control is created, so that a control cannot exist without one. The settings, pause-menu and nickname controls must keep behaving exactly as they do now.

Right now `Control<T>(parent, name)` creates a GameObject under the parent. For sliders and dropdowns it also builds the child images, and dropdowns get a label. Then it adds the component of type T and returns it. Every caller follows with `onValueChanged.AddListener(v => ui.Something())`, and the lambda throws away the value. The nickname field, the language and quality dropdowns, the music and sound sliders in both menus, the three camera sliders and the two pause toggles all use this same two-line pattern. No handler reads the value argument. They are all parameterless methods on `ui`.

The problem is structural. Construction and wiring are separate, so a new control can be added without any listener and still compile. The repeated lambdas are also noise that hides the layout code. Since every handler ignores the value, the helper can take a plain parameterless `UnityAction` and add the listener itself. The extra `using` for `UnityEngine.Events` probably needs checking at the top of the file.

A generic constraint can't carry the wiring, because Slider, Toggle, Dropdown and InputField don't share a base type that exposes `onValueChanged`. Their events also have different argument types: float, bool, int and string. One option is a separate method per control type, but that would duplicate the construction logic that already branches on `typeof(T)`. I'll keep the single generic method and pattern-match on the component after `AddComponent<T>()`. Each case adds a listener `v => handler()` to its own event, so the lambda adapts the typed event to the parameterless handler. Making `handler` a required parameter rather than an optional one is the point of the change: every call site has to supply one.

There are edge cases. If T is some other component, the switch has no case for it and the handler is silently dropped. Today only these four types are used, so that's acceptable, but it's worth knowing. A null handler would fail only when the value changes, not at construction. All call sites pass method groups on `ui`, so that can't happen here. The listener order doesn't change: one listener per control, added right after creation, same as before.

The two shared handlers matter. `SliderMusic` and `SliderSounds` are each bound to two sliders, one in settings and one in pause, and that stays true. Any other call sites of `Control` in the project would stop compiling with the new signature, so I need to search for them and give each one its handler. I'll update the doc comment to say the helper also covers toggles and input fields and wires their value changes.

A test should build the menus and check, for each control, that its `onValueChanged` has exactly one persistent-free listener. Simpler still, invoking the event, for example setting a slider's value or toggling `isOn`, should call the matching `ui` method once. One case deserves its own check: the paired music and sound sliders in the main settings and pause settings should both reach the same handler.